In the store's gun upgrade panel, the damage price label often shows the wrong gun's price. Opening the upgrade shows gun 1's price, and stepping back shows the selected gun's price. The label should always show the next damage price for the gun on display.

Right now the scene builder gives one label to two fields: txtGunDamageCost and txtGunUpgradeCost. The script writes the price through both names. OnGunUpgradeClicked sets the label from getGunDamagePrice(1), a fixed index. onPrev, when it returns to the gun panel, uses PreferenceManager.getSelectedGun(). The purchase path writes getGunDamagePrice(gunMoveCounter+1) through txtGunUpgradeCost. So only the purchase path uses the gun on display. Which price you see depends on how you reached the panel. The onPrev doc comment even describes pricing the selected gun as intended.

I want every write to go through txtGunDamageCost and to use gunMoveCounter+1, which the purchase path already treats as the displayed gun. I also want the builder to stop assigning the label to txtGunUpgradeCost, so the two-name alias goes away. I could keep the alias, since the label is the same, but two names for one label hide exactly this kind of mismatch. The onPrev comment needs rewording. The comment in the builder about writing to "either field" is worth checking too. txtGunUpgradeCost probably has other uses to remove. A test should browse to some gun N, open the upgrade, buy, and step back. Each time, the label should equal getGunDamagePrice(N).